GeoPaloMetRa exposes both Controlla overloads, one taking an IErrAscoltatoreEsteso listener and one with no parameters. Neither is tied to the IErrAutoDiagnosi.Controlla interface members. Callers that work through IErrAutoDiagnosi should reach these self-check routines the same way they do for the other pile-method classes.

At present GeoPaloMetRa declares Controlla(aee) as MustOverride and a parameterless Controlla that builds an ErrAscoltaEccezione(Nothing, False) listener. Neither one carries an Implements clause. Related classes are getting the same fix in this pass: GeoPaloMetTr, GeoPaloInsMetKs, GeoPaloInsMetTr, GeoStrPiana2d and the other abstract method base. So I bind both overloads explicitly with Implements IErrAutoDiagnosi.Controlla. VB requires that clause, and matching by name alone is not enough. Putting the clause on the MustOverride member is valid, and the concrete overrides stay plain Overrides, so derived classes need no edits.

I still need to check that GeoPaloMetRa actually lists IErrAutoDiagnosi in its Implements list. I also need to check that the interface declares both signatures and does not include Equals, since the other base class drops its Equals binding to the interface. A good test casts a concrete subclass to IErrAutoDiagnosi, calls both Controlla forms, and confirms they return the same counts as the direct calls.